The campaign tests cover only winning a battle. Nothing checks what happens when the player loses: that the fight finishes without errors, that the defeat screen appears, and that its close button takes the player back to the main city. I want a test where a player fights a level whose enemies are too strong, loses, sees the defeat window, and returns to the city. The buttons the tests click now also sit deeper in the UI hierarchy, so every clicked path must be updated or the existing tests cannot find them.

The existing campaign test opens the formation for the "Dark Hollow" level through FormationTests.OpenFormation. It auto-places heroes, starts the fight and steps PlayerLoop in game time for up to 5000 frames until a UIFightResult exists. It then checks the stars for level 4 and the coin total, goes to the next level, returns to the map through yuanZheng and sweeps the level. It only ever reaches UIFightResult. The defeat branch, which is UIFightLost and its close button, is never run, so a crash in the losing path or a broken return to the city would go unnoticed.

The click paths also have to change. Buttons are now probably built under a Group object with a Row object beneath it, so "Formation(Clone)/autoBuZhenBtn" becomes "Formation(Clone)/autoBuZhenBtnGroup/autoBuZhenBtnRow/autoBuZhenBtn". The same pattern applies to m_actionScript, btn_nextlevel, yuanZheng and saoDangBtn. LoginTests, FormationTests and GuildJobTests move to the same nested form, so this file has to follow or LoginTests.Click will not find its targets. Paths that are not buttons in that sense, such as "levelIcon/LevelIcon(Clone)", stay as they are.

For the new test I need a battle the player reliably loses. I can get one with state alone, without special replies. I set GameMgr.GamePlayer.LV to 14 and mark levels 1 to 9 as passed with three stars in GameMgr.levelInfos, so the map opens on the tenth level, whose enemies are stronger. From there the test takes the normal route: yuanZheng, enterBtn on EasyLevelWindow, auto formation, then the start button. This is closer to real play than injecting a loss directly, and it reuses the same controls the winning test uses.

I want to know that the battle logs no exception, not only that it ends. So once Fight.Inst exists, I swap Debug.output for a StringWriter, and after the loop I assert that it does not contain "Exception". Starting the capture only at that point keeps the check on the fight itself rather than on scene loading. The finally block restores the original writer alongside server.Stop(), so a failing assertion cannot leave later tests writing into a discarded buffer. PlayerLoop.realTime goes back to true right after the loop, as in the winning test.

The loop is bounded at 5000 steps and exits as soon as UIFightLost appears. If the defeat screen never shows up, the loop simply runs out. I therefore also assert that every character in Fight.Inst.teams[0] IsDead, which confirms the player actually lost and that the battle did not just stall or end some other way. Then I click "FightLost(Clone)/closed_lostGroup/closed_lostRow/closed_lost" and run until Main.inst is set.

What the test pins down is the full losing path. The battle runs without exceptions, the player's team is wiped out, the defeat window appears, and its close button returns to the scene named "zhucheng". That is the same level name LoginTests already expects after entering the game.